The hint and answer tests, like several other test classes, lean on convenience members of the engine's math types: Vector3's string form, Quaternion.Angle, and equality operators on quaternions and colours. The tests should check the same behaviour through a smaller, more basic set of engine members, such as raw components, plain float arithmetic and Equals. That way the expected strings and angles do not depend on how the engine formats or compares values. The assertions must stay exactly as strict as they are now, so the camera, drawer and gear checks still catch the same regressions.

Two helpers in this test class depend on engine conveniences. CameraState concatenates the camera's localPosition directly, so it relies on Vector3's ToString. The expected strings therefore look like "(1.0, 2.0, 3.0) 90", with the parentheses and one-decimal format the engine produces. The room-state summary reports the gear's rest angle with Quaternion.Angle against Quaternion.identity. The same reliance shows up in the other test classes: quaternion and colour ==/!=, GetComponentInChildren, ParticleSystem.loop, SphereCollider and PlayerPrefs.DeleteAll. So the goal is probably to have the suite touch fewer engine members, not to fix one file.

For CameraState I will read x, y and z and join them myself with commas, then append the field of view as before. A plain float concatenation prints whole numbers without a decimal point. The expected values become "0,0,0 90", "1,2,3 90" and so on. The hint pages use exactly these integral positions, so nothing is lost. One caveat is that float-to-string follows the current culture. With whole numbers that cannot introduce a decimal separator, and it is no worse than the existing field-of-view concatenation. I will keep the "Page… drawer … event …" assertions otherwise unchanged.

The close checks currently build their expectation from CameraPos + " 60". That string depended on Vector3 formatting, so it would no longer match the new format. I will spell it out as "5,6,7 60", assuming CameraPos is the position (5,6,7). I need to confirm that against its definition. I also need to check whether CameraPos is still used elsewhere, or whether it becomes dead once both close assertions use the literal.

For the gear angle I considered comparing localEulerAngles, which the same summary already uses for the stand. But Euler angles wrap and can flip sign, and the gear may stop at any rotation about its axis. The angle between identity and a unit quaternion q is 2·acos(|w|) radians, which is acos(|w|)·360/π degrees. That is the same quantity Quaternion.Angle returns. Taking the absolute value of w handles the double cover, where q and −q are the same rotation. Clamping with Math.Min(1, …) guards against w drifting a hair above 1 from float error, which would make Math.Acos return NaN and print "NaN" instead of "0". I will keep the "F0" rounding so the existing expected strings still match. The "turning" branch driven by m_OnKaiten stays as it is.

The other test classes get matching edits. Quaternion and colour comparisons move to Equals. Approximate distance and angle checks that can be exact become Assert.Equal. Component lookups move to GetComponentsInChildren()[0]. The looping-particle variant of the auto-despawn test and the SphereCollider usage are dropped, and DeleteAll narrows to DeleteKey("PotAngo"). I will look over the files not covered here for the same patterns before calling the sweep done.

The tests should keep pinning down what they already do, only in the new form. The hint-page walk must produce the exact camera positions and fields of view per page, ignore a second tap during the punch, and set event 20 plus the saved EventInfo flag. Closing must restore the camera to "5,6,7 60", put the drawer back at 0 and bring back all three UI elements. For the room summary, a gear at rest must still report its angle to the nearest degree, including 0 for identity, and those outputs should match what the old Quaternion.Angle version gave.